When a race times out in the console example host, the failed dialog appears and the game pauses, but nothing in the console can answer it. Only Esc works, and it quits the whole demo. Players should be able to press 1 for Retry or 2 for Give up. That lets them try the retry path and the settlement path by hand from the console, just as the tests do.

The host's loop reads console keys. Esc returns, and keys found in the Keys map become key presses for lane changes, NOS and the skill. Nothing reaches the message box, so once a time-out shows the failed dialog the demo is stuck with the time scale at 0. The game script now supports a real retry that restarts the race from the first block, so it is worth being able to drive that by hand.

I'll treat D1 and D2 as clicks on BT_Button0 and BT_Button1 of the message box. These are the same button names the tests click for Retry and Give up. I'll find the dialog under GameApp.Instance's transform at GUIRoot/Canvas/UICommonPanel/MessageBoxDlg and send EngineHost.Click to the button's GameObject. I'd rather press the actual buttons than call into the script's handlers, so the host goes through the same path a real click takes. The click only happens when the dialog exists and its activeSelf is true, so pressing 1 or 2 at other times does nothing. The key still falls through to the Keys lookup afterwards, which is harmless unless 1 or 2 gets mapped later. The summary comment should list the new keys.